The scene stack keeps every scene below the top one loaded until the scenes above it are popped, so the title and the room stay alive, with their objects, music and state, underneath whatever is shown. Only the top scene should be loaded. A scene that is returned to should load again from scratch, with a fresh Awake and Start. Flows that today lean on the title being loaded underneath must keep working. The main case is the name popup that appears after the bundle download: its names must still lead new players into the prologue.

Right now the change routine in BCSceneManager unloads and removes stack entries while stack.Count is above keep, then loads the new scene additively on top. Nothing below is ever unloaded, so the title's MainManager is always there. I want to unload only the current top scene, drop the entries above keep, and load whichever scene ends up on top. On a pop, the scene below then gets loaded again with no data. Scenes waiting on the stack become plain names until they are shown again.

The hidden dependency is InsertNamePopUp.close, which finds MainManager with FindObjectOfType and calls StartGame on it. When the popup opens over the download scene, the title isn't loaded, so that lookup would probably come back null. I could reload the title first or carry a reference around. But the decision in StartGame reads singletons like DataTable and MasterPopUpManager, and from what I can tell no instance state, so I'll make it static and call it on the type. The branches that pick the scene from ending progress still need a check that they use nothing from the instance.

The tests have to follow the new model. In StartTests, tapping StartBtnClicked while MyRoom is on top no longer reaches a live title. The test should pop back to Main by name, let it settle, and then start, expecting MyRoom, Ending and Story in turn. The download test should go on to enter both names and land on "Main > Prologue". In RoomTests, reloading the room through the title becomes a trip to the album and back. Since returning from an episode now restarts the room by itself, the review-prompt test should check that the gold bar is showing, that bgm_myroom is playing, and that the queued popups appear without a manual reload.